The bag fly-in effect's timing, a 0.12 s stagger between icons and a 0.8 s flight, is hard-coded in the effect itself. Meanwhile, unrelated animations share the bag's named timing values only because the numbers happen to match. Tuning the bag effect should be possible in one place without changing anything else.

Right now each bag icon's start is delayed by its index times a literal 0.12f. Its progress is the real time since t0 divided by a literal 0.8f, and while that value is below zero the icon stays hidden. The effect therefore ignores the bag constants it ought to own. Other code borrows those constants because the values happen to match. The pickaxe swing timeline and its return easing, the ore glow base, the reel pointer flash and the ray hue all divide by, add or multiply by BagFxGap. ReelCellW and BagFxIcon are borrowed the same way. Retuning the bag effect would quietly change all of them.

So I give each borrowing site its own literal, and the bag effect uses BagFxGap for the stagger and a separate duration constant for the 0.8 s flight. I still need to confirm that BagFxGap is 0.12 and that the new duration constant is 0.8 and non-zero, because it is a divisor. With those values, behaviour stays the same: the effect keeps running on real time while timeScale is 0, and the stagger delay works as before. A test should check that the third icon appears 0.24 s after t0, and that changing the bag constants alters only this effect.